The camp menu still compares weapons against WeaponType.NONE. The rest of the project now refers to the empty-weapon value of WeaponType as None. The menu's stat calculation and weapon listing need to use that name, so the file compiles again and unequipped hands are still skipped.

In UICampMenu, the attack calculation checks GM.Player.RightWeapon and GM.Player.LeftWeapon against WeaponType.NONE before it looks up the user weapon and adds its ATK. The weapon loop over Enum.GetValues(typeof(WeaponType)) skips the same sentinel. The surrounding code now uses WeaponType.None. For example, the combat hit call passes WeaponType.None, and the hit time-scale check compares LastWeaponAction against WeaponType.None. So the uppercase member probably no longer exists, and these three comparisons break the build. The fix is a rename at each site. The logic stays the same: a hand that holds nothing is still skipped, and the loop still builds ids only for real weapons.

I will not add an alias member or cast to int. That would hide the rename and leave two spellings for one value. Other files that use the enum may still need a look. A test should confirm two things. With no weapon in either hand, no weapon ATK is added. The weapon list should not include an entry for None.